When a user opens a doc list filtered by an index value that contains a double quote, for example a claimant named Jane "JR" Roe, the filter does not work. The quote breaks the XPath expression, so matching documents are not found. Values with quotes should filter correctly, the same as any other value.

Right now the open-filtered handler builds `_xmlFilter` with `string.Format`. It puts `labelFV.Text` and `textBoxFilterValue.Text` straight into templates that wrap each argument in double quotes, for example `FolderIndex[@Name="{0}" and @Value="{1}"]`. A value that holds a `"` ends the literal early, so the expression is malformed or matches the wrong thing. XPath 1.0 has no escape sequence inside string literals. Doubling or backslashing the quote won't work, and switching to single quotes only moves the problem to names with apostrophes. My plan is a small `XPathLiteral` helper that returns a plain double-quoted literal when there is no `"`. When there is one, it splits on it and joins the parts with `concat()`, inserting '"' pieces between them. The three templates drop their built-in quotes, and all three call sites (folder index, pageset index, subfolder) go through the helper, which also covers the Name argument. An edge case is a value that starts or ends with a quote: that yields empty "" segments in the concat, which is still valid.

While I'm here I'll also guard against `indexListsInfo.indexLists` being null when the doc lists load. The test should select Claims Scans and the CLAIMANT node, enter Jane "JR" Roe, and click open-filtered. It should then check that `_xmlFilter` selects a matching FolderIndex node in a small XmlDocument.